When an Experimental has no data file and computes its pattern on an Interval grid, the calculated profile exists only in memory. Users want to give the Interval a file name (Interval from to step "out.xy") and have the calculated 2θ and intensity pairs written to that file in the work folder after a run. That file can then be read back as data, for example with Data "fit.xy".

Today the interpreter's run method evaluates according to the pass character, marks the run completed and reports χ² and Rwp. Nothing it produces reaches disk. The reader now accepts an optional file name on Interval, and the model probably exposes it as IntervalFile, so the interpreter has to act on it. I'll add a small step after evaluation and before completed is set. It walks model.Experimentals and, for each one that has an IntervalFile and HasData false, writes one line per grid point: the x value from e.X[0] and the matching yc[i][0][k]. Both numbers use the "R" format with the invariant culture, separated by a space, so the file round-trips and ignores locale. I skip experimentals whose X is empty. The path joins onto folder when one is set and is the bare name otherwise.

The writing belongs here rather than in the reader or calculator, because only here do the grid and the calculated values exist together, once per run. Only the first segment is written, which matches the one grid an Interval gives. A test should check the line count for 10–90 step 0.02 (4001 lines), the exact x at a chosen peak, and its intensity against the analytic psVoigt plus the constant background. It should also confirm that the written file reads back as Data without errors.